In the alphabetic label branch (where nLabelSymbolFlag equals 1), the number-to-letters conversion uses the opaque locals i and i1. That makes the quotient/remainder arithmetic hard to follow when reviewing or debugging label generation. The names should say what the values hold, and the example comment should match them. Label output must not change.

When nLabelSymbolFlag is 1, the code turns nNumber into letters. Each pass decrements nNumber and splits it by 26. The quotient goes into i and the remainder into i1. Chr(j + i1) is prepended to strNumber. If i is at most 26, a second letter Chr(j + i - 1) is prepended when i is above zero, and the loop breaks. Otherwise nNumber becomes i and the loop repeats. A reader has to work out the roles of i and i1 from the arithmetic, and the example comment for 27 uses the same cryptic names. I'm renaming them nQuotient and nRemainder to follow the file's Hungarian-style n prefix (nNumber, nLabelSymbolFlag). j keeps its name because it is set in the bIsHoriz branch and is only the base character.

This is a pure rename, so every expression, comparison and the break stay exactly the same. The comment changes only its variable names, not its worked example. Both names are scoped to this else-if block, so nothing outside should need updating, though I'll check that the names don't shadow anything. A test should confirm that labels for values like 1, 26, 27 and a few larger numbers, in both bIsHoriz settings, are the same as before.